The loop grid no longer compiles. The parameter model now exposes a condition's data type through a different enumeration, and the WinForms grid's column-style name clashes with another type in scope. The grid must build again and validate edited cell values exactly as before: each value is parsed as a double, integer, hexadecimal, short or byte according to the condition's type.

In loopGrid_InitializeRow, each row's selection cell gets the checkbox ColumnStyle. I think the bare ColumnStyle name is now ambiguous, probably because a newly imported namespace also defines one. That needs a look. Writing the full Infragistics.Win.UltraWinGrid path at that one spot fixes it without adding a using alias. Other spots in the related files, such as new Appearance(), are being fully qualified the same way, so this keeps them consistent. The checkbox style, the width of 55 and the disabled ROW_ID cell stay as they are.

In the cell-update handler, the switch on cond.DataType still tests case labels from ParameterType. That property is now probably a DataType value, so those labels no longer compile. I only need to map each label to its counterpart: Double, Int, Hex, Int16 for short, and Byte. Every parse call stays as it is. Doubles keep the invariant culture, the integer cases keep the current culture, and hex keeps NumberStyles.HexNumber with no "0x" prefix. Any type without a case still skips parsing. The risky part is the mapping: if Int16 and Int get swapped, a value goes through the wrong parse and a range check is lost. Tests should show that "1.5" is accepted for a double in any locale, that "1F" passes as hex but "0x1F" fails, and that "256" is rejected for a byte but accepted for a short.